The Spending page no longer compiles against the reworked shared helpers. The ledger tabs helper now takes its partner flag as `partnerScoped`, and the category-stats and merchant-summary helpers probably return concrete collections now. The page's scope filtering reassigns those results and breaks because of this. The page needs updating so it builds again and behaves exactly as before: the same tabs, the same Personal/Business/All filtering and the same ordering of categories and merchants.

Today the page builds its `LedgerTabs` by passing `viewingPartnerSnapshot: false` to `LedgerRoomPresentation.TabsFor`. That named argument has to become `partnerScoped: false`, and the value stays false. In `OnGet`-style loading, `scoped` is declared with `var` from `CategorySummaryWholeMonths.WholeMonthSpendingStats(Summary, AverageBasis)`. When `Scope` is not "All", it is reassigned to `scoped.Where(...)`. The same pattern applies to `merchants` from `merchantSummary.Merchants`. The reassignment only compiles while the inferred type is already `IEnumerable<T>`. If the helpers now hand back a list or another concrete type, `Where` yields an `IEnumerable` that cannot be assigned back, and I believe that is what breaks here.

I'll declare the locals explicitly as `IEnumerable<CategoryStats>` and `IEnumerable<MerchantStat>`. I prefer that to adding `.ToList()` after each `Where`, which would materialise twice, and to `.AsEnumerable()`, which hides the intent. The filter is still lazy, and `ScopedCategories` is still materialised once by `OrderByDescending(c => c.Total).ToList()`. The case-insensitive comparison on `BusinessPersonal` is untouched, and so is the "All" path, which skips filtering. The merchants `else` branch continues past what I'm editing, so I should check that it still works with the wider declared type. The Trends and Cash Flow pages are being updated for the other renames (`asOf`, `today`, `minMonths`, `Monthly`, `Months`). A test should pin down that the page compiles and that scope filtering and descending-by-Total ordering are unchanged.